When a download run finishes, the UI reset should always receive the queued download sets, whether the work succeeded or failed. The check that skips library files already newer locally should compare the file's write time to the remote date directly, without redundant conversions.

In DownloadCompleted, the data for ResetUI comes from e.Result cast with as when e.Error is null, and from the workerData field otherwise. e.Result is that same workerData object, so the branch adds nothing. The cast also carries risk: if Result were ever left unset or held another type, ResetUI would get null. Reading workerData in both cases gives the same object, avoids touching Result (which throws after an exception), and removes the null path. I'll keep a comment explaining why the field is read instead of Result, so nobody restores the Result access.

In the update check, localLibFile is built from fInfo.LastWriteTime parts with DateTimeKind.Local, so calling ToLocalTime on it should leave it unchanged. Comparing localLibFile with f.FileDate directly says the same thing more plainly. What kind and zone f.FileDate uses still needs a look. A test should cover three cases: ResetUI gets the queued sets both after success and after an exception, and a local file newer than FileDate is still skipped.